The event table is addressed by absolute index, but nothing maps an absolute index back to the event group it belongs to. Pages that list a phone's events, or that open one event from the tree, need to know each entry's group. Without that, callers have to repeat the walk over the groups themselves and may disagree on the layout.

Today the class gives `DeterminaLUBound`, which returns the object bounds of a group, and a description lookup per absolute index. There is no reverse table from absolute index to group. The layout I have to reproduce is the one the phone's event list walks. Groups follow one another. A group with objects takes `UBound - LBound` slots. A group whose bounds are both zero takes one slot. Group 21 is the exception: it takes none and shares group 22's entry. I'll expose this as a static `GrpEvento` property. It builds an `int[MAX_NUM_EVENTI]` by looping groups from 0 to `MAX_NUM_INT_EVENTI`. Keeping it next to `DeterminaLUBound` means there is a single place that encodes the layout. The alternative is to copy the loop into every form.

Both loops stop once the array is full, so a layout longer than `MAX_NUM_EVENTI` can't overflow. If the layout is shorter, the trailing slots stay 0. That makes them look like group 0, and callers should probably check. The property is recomputed on every access, which is cheap enough here. A test should confirm that group 21 never appears, that the slot after group 20's objects belongs to 22, and that the counts match the phone event list. I still need to check whether the new event tree in the main form should use this table.